Foot kicks and header touches barely lift the ball. It drops back almost at once, so it is hard to get it up towards goal height or over the other character. These two touches should send the ball noticeably higher, while the full kick stays the strongest shot.

Today FORCE_FOOTKICK pushes the ball straight up with 200 and FORCE_HEADKICK with 300. FORCE_KICK gives 450, and the goal-top bounces give 150 up plus a sideways 300. With the field the scene builder now lays out (ground top at -3.5, goals 3.5 high, the player jumping with force 9), the two light touches probably leave the ball too low to matter. I want to raise them to 350 for the foot and 400 for the head. That keeps the order foot below head below kick, with the gap between touches and a real kick now small. I keep the x part at zero so only the height changes.

I could instead change the ball's mass or gravity. That would also shift the kick, the skill shot and the goal-top bounces, so tuning only these two constants is narrower. Where these vectors are applied, and whether the CPU's timing assumes the old arc, still needs a look. A test should pin the new values and the ordering against FORCE_KICK. A play check should confirm that a header can reach crossbar height.